The locate workflow test prepares its location column in a way the real wizard no longer uses. It configures a detached field and then adds it to the list from its schema XML. On a list with no location column, the wizard adds the new column first and configures it afterwards. The test should set up the column in that same order so it covers the real path. Otherwise a column configured after being added could lose or misread its configuration, and the test would not catch it.

Right now the test creates a LocationOnMapCustomField with CreateNewField and calls SetConfiguration on it while it is still detached. It then adds it with AddFieldAsXml using the field's SchemaXml and reads it back with GetField. The comment says this matches the locate wizard, but the wizard's flow for a list without a location column is probably different now. It adds the column first, then sets the configuration, then calls Update. Other files probably change together to support this, so the field likely needs to keep its configuration when it is set on an instance that is already in the collection and then saved. The old schema-XML round trip never exercises that path, so the test would pass even if the configuration were lost.

I will build the LocationFieldConfiguration with its locator URL and the Address to Street mapping first. Then I create the field, add it with list.Fields.Add, call SetConfiguration, and call Update, in the same order as the wizard. I am not keeping the AddFieldAsXml variant because it is the path the wizard no longer takes. The rest of the test stays as it is: the workflow association with CreateTaskToReviewAddressMatchCandidates, the X/Y fields, and the assertions. Those assertions should show that the workflow reads the address mapping and locator from a column configured after it was added.